Two problems in the order and ticket data layer. First, when an order is created, the next external order number is taken as one above the highest ord_IDExternal for the same country, production shop and order source. Two concurrent calls can read the same maximum and end up with the same number. Each order must get a distinct number. Second, when duplicate ticket product lines (same product code and same unit value) are merged, only the quantity is added up. The total, discount and rounding amounts still come from the first line alone, so the merged line's totals come out too low. Merged lines should carry the summed amounts. A product line with no original table price should also show a unit value of zero.

Order creation works in two steps. Inside the using block over GetNewDC(), it queries d.Orders for the highest ord_IDExternal matching CodigoPais, CodigoLoja and OrderSourceId, works out the next number from it, and persists everything with d.SubmitChanges(). The existing comment already admits that the read and the insert run outside any transaction. Two callers can therefore both see the same maximum and both insert the same number. A unique constraint or a retry loop would only move the failure around. I would rather put the read and the submit inside one TransactionScope at Serializable isolation, so the range read holds locks until commit. I also open d.Connection explicitly at the start, so both the query and SubmitChanges run on one connection in the ambient transaction and it probably doesn't get promoted. scope.Complete() goes right after SubmitChanges, so any exception before that rolls everything back. Under serializable, concurrent callers can now deadlock and one of them gets chosen as the victim. I should check how callers handle that failure. I also need to update the comment so it describes the new guarantee.

In the ticket products projection, TotalValue already treats a null tpr_ValorOriginalTabela as zero, but Value casts it directly. A line with no original price would fail or be inconsistent. I'll give Value the same null-to-zero treatment.

In the deduplication loop, each product is matched against an earlier entry in retourDupl with the same CodigoProduct and the same Value. On a match, only Qty is added. TotalValue, DiscountValue and RoundDiff stay as they were on the first line, which is what the comment describes. In the test's hangers example that produces 3 x 0.50 = 1.00, which is wrong. I'll sum all four fields into the kept line and rewrite the comment to match. Value stays as it is, because the lines only merge when their unit values are equal.

For tests, the existing ticket test needs its expected hanger line changed to total 1.50 with discount 0.00. The discounted line and its RoundDiff of 0.01 should come out unchanged. The concurrency fix is harder to unit test. At minimum I want to confirm that a single order still gets the previous maximum plus one and that SubmitChanges still commits.